When a workstation has never been audited, its last-audit value is null. The grid then fails to refresh: an error is logged and the old contents stay on screen. Such workstations should still appear, with the last-audit field left empty.

Inside the loop over intTotalFields, any column named AT_LAST_AUDIT is converted with Convert.ToInt64 and passed to objDate.GetDateFromNumber. The existing comment already admits that Convert.ToInt64 throws on DBNull. The surrounding catch then logs the error and leaves the grid as it was. So a single never-audited workstation stops the whole refresh. I don't want to swallow the exception per row. The cleaner fix is to skip the conversion when the value is DBNull.Value, so those rows fall through to the else branch, which copies the value as it is. The target column then just gets DBNull.

The other file has the same pattern in its System.DateTime branch, so it gets the same DBNull guard. The DBNull check sits after the name match in the condition, so only AT_LAST_AUDIT columns are read there. I'm not fixing values that are not null but don't parse; that is out of scope. A test should load a set containing one row with a null last audit and one with a real number. It should check that the grid fills, that the null row shows an empty date, and that the other row still converts.